The shared lookup-lists class offers only a few cached lists, like cost centres. The new cash-register, points-of-sale and fiscal-printer screens have no common place to get the lists they need for their combos and grids. Those lists are registers, register–point-of-sale links, all points of sale, the points of sale of the session's branch, fiscal devices and fiscal printer models. Each screen would have to query them on its own. The lists should be exposed on the same shared object, loaded once and then reused, and be replaceable when data changes.

Today ClsEnumerados holds lazily loaded lists such as lstCentroCostos. Each getter passes its backing field to Cargar, and a setter lets callers replace or clear the cached list. The new entities, caja with its caja_pto_vta links, plus pto_vta, fiscal and modelo_imp_fiscal, have nothing like that here. So any form needing them for a combo would go to the database itself. I'll add one property per list, following the existing pattern, so they cache and reset the same way as the others.

Most of them are plain full-table lists, and Cargar fits them. The branch-filtered points of sale are the exception. Cargar probably loads the whole table, so for lstPtoVtaSucursal I lazily call pto_vta.FillListBySucursal with ClsVariablesSesion.Instancia.Sucursal.id and getConn, and store the result in the field. I still need to confirm that FillListBySucursal exists on pto_vta with that signature, as caja already has one. This list is tied to the session's branch at first read. If the user switches branch, someone has to set it to Nothing so it reloads. I should check where the session branch changes and clear the list there. A null session Sucursal would throw on first access, so this should only be read after login.

Tests should cover three things. Each getter should return the same cached instance on a second read. Setting a property to Nothing should force a fresh load. lstPtoVtaSucursal should contain only points of sale whose branch is the current session branch.